Several parameter and local names in the map code are cryptic. MapController's path-tracking and road-drawing helpers take the start point as a single-letter `f`, which is hard to read next to `to`. Across the project, other vague or misleading names have the same problem. We want descriptive names so the code reads clearly. Behaviour must not change.

In MapController, IsPathDrawed and SetPathDrawed build a DataStorage key from "path_drawed_from_" plus the vector's ToString. Both DrawRoad overloads take the start point as `f` and pair it with `to`. The longer overload computes the distance as (to - f).magnitude and adds points with Vector2.MoveTowards(f, to, distanceFromStart). The key string already says "from", so naming the parameter `from` makes it match the key and read naturally alongside `to`. This is a pure rename. The key literal and its ToString-based suffix stay exactly as they are, so existing saved flags still resolve. That matters, because changing the key text would make every previously drawn path look undrawn.

I am doing the same kind of cleanup elsewhere in one pass. In DataStorage, the Set* value parameter is misleadingly called `def`. In Hint, a bounds local is called `kek`, and there are other numbered or misleading locals. I will rename only within each method's scope. Since these are parameters and locals, callers are unaffected. C# positional calls do not care about parameter names, though any call using named arguments such as `f:` or `def:` would still need a look. A test should confirm that path flags written under the old code are still read as drawn and that DrawRoad produces the same point sequence as before.